The test project has a standalone static helper, `Keys`, for loading the demo certificates and private keys. It exposes `Public`, `Private` and a `ClientPassword` constant. The stub API server in `Trip.Sdk.Stubs` needs the same key material, so key loading is spread across two places that can drift apart. I want one shared place for loading the demo `.crt` and `.key` files, living with the stub server. The cipher tests and the API client tests should then use it directly. Their behaviour must stay the same: matching moduli, a wrong password refused, and signatures verifying only over the signed text.

Today the cipher tests get every key through `Keys`. `Keys.Public` reads a certificate such as `client.crt` or `server.crt`. `Keys.Private` reads a key file with an optional password: `Keys.ClientPassword` for `client.key` and null for `server.key`. The API client tests do the same in their `Client` factory, building an `ApiClient` from `Keys.Private("client.key", Keys.ClientPassword)` and `Keys.Public(serverCertificate)`. The stub server that answers those clients probably loads the same files its own way. So the project has two key loaders, and the client password lives in a constant that only the test side sees.

I plan to give the stub `ApiServer` the job of loading keys, with `PublicKey` and `PrivateKey` methods, and point every test at those. The API client tests already depend on the stubs to stand up a server, so taking keys from the same type adds no new dependency there, though the cipher tests must now import `Trip.Sdk.Stubs`. It also means client and server read the PEM material through one code path. I could keep `Keys` as a thin wrapper, but that keeps the same indirection I am trying to remove. Instead I write the demo password `"trip-demo"` inline at each call site. This is a fixture value for a checked-in demo key, and having it visible in the test makes the wrong-password case easier to read. I still need to confirm that `"trip-demo"` is the value the old constant held, or the modulus comparison will fail.

In the cipher test file this means importing `Trip.Sdk.Stubs` and swapping every `Keys` call. That covers the key-loading test, the sign/verify test, and the query-string test. In the API client tests only the `Client` factory changes. Once nothing references `Keys`, it can go. I need to search the project for other uses before deleting it, and check that the stub server's own startup now uses the same methods.

The tests must keep pinning the same behaviour. Each public key's modulus must equal its private key's modulus. This must hold both for the password-protected `client.key` and for the unencrypted `server.key` opened with a null password. Opening `client.key` with `"wrong"` must still throw. A signature over `authId=a,body={}` must be lowercase hex, verify against `client.crt`, and fail for `authId=b`. The GET query string must still verify against the reconstructed text to be signed and decrypt back to `{"id":42}`.